The Siebel domain proxies do not build cleanly. This tree proxy, like its sibling proxies, has using directives for accessibility-guideline and web interface namespaces and for a util internal namespace, none of which it uses and which probably do not resolve in this project. Its node-population code also reaches the CAS info provider through `this.SiebelInfoProviderHelper`, unlike the other proxies. I want the file to compile alongside the rest of the Siebel domain under the Rational namespaces, with the same tree-walking behaviour, so the domain can be built and tested at all.

When the tree proxy fills in node data, it submits calls to the Siebel CAS info provider for the tree's ODS. If `checkForExistance` is set, it first calls "IsExists" and returns null when the result is null or false. It then calls "GetTreeItemName" and stores the name on `root` when there is one. Next it calls "GetChildCount". If the count is above zero, it reads the name of child `position + ".1"`, because a first child named "..." makes the children array one slot longer. Each of these calls goes through `this.SiebelInfoProviderHelper.GetSiebelCASInfoProvider()`.

The other proxies I am fixing, the picklist and screen-views ones, call `SiebelInfoProviderHelper.GetSiebelCASInfoProvider()` with no qualifier. That suggests `SiebelInfoProviderHelper` is probably a type, not an instance member, and `this.` in front of a type name does not compile. I could add an instance property with that name to the proxy base so the `this.` form resolves. That would give the domain two ways to reach the provider, though. I would rather drop the qualifier and match the siblings. The helper's declaration still needs a look to confirm it is static.

The extra using directives are the other half. Nothing in this file uses the AccessibilityGuidelines namespaces (including Actions and Properties), the Web interfaces or `Rational.Test.Ft.Util.Internal`. The same first group is being dropped from a sibling file. If any of these namespaces is missing from the build, the directive alone is an error. Removing them is simpler than creating empty namespaces to satisfy them. I keep the Domain, Object.Interfaces, Script, Sys, Vp, Vp.Impl and Util directives.

None of this should change behaviour. The method names submitted, the order of the calls, the early null return on a failed existence check, and the "..." extra-slot handling all stay as they are. A test should build the domain, then populate a tree from a stubbed provider. It should check that a missing node returns null when existence checking is on, and that node names come through. It should also check that a first child named "..." still leads to the entry beyond the reported child count being read.